When a layout is loaded, a tile's saved "excluded from testing" state isn't reliably restored to that tile. Nodes with no saved position in the active layout are all placed on the same spot, piled on top of each other. Each node should keep its own exclusion, and unplaced tiles should sit side by side.

When LoadedLocations is false, this block asks GetPos for lb_controller.NodeID's saved left and top. It also passes lb.ExcludedFromTesting as the exclusion argument, not lb_controller.ExcludedFromTesting. GetPos probably fills that argument by reference, so the exclusion read for one node lands on whatever lb refers to. That is probably another tile, and the tile being placed keeps its old state. The fix is to pass lb_controller's own property.

The else branch sets Left and Top from PosLeft and PosTop but never moves PosLeft on. Every node without a saved position therefore gets the same coordinates. I advance PosLeft by LABEL_WIDTH + 8 after each such tile so they sit in a row. Whether a row that runs past the form's width is wrapped somewhere else still needs a look.

Tests should pin down two things. First, two excluded tiles (3 and 7), saved under a named layout, both stay excluded after Optimize reloads. Second, after filtering under a layout that was never saved, no two tile bounds intersect.